In the barcode end-character settings, typing an invalid escape sequence (for example "\q") in manual-entry mode and tapping save makes the app fail. It should instead tell the user that the end character is invalid and not save anything.

When checkBoxSaisieManuelle is checked, the save handler passes editTextBarcodeEnd.Text straight to Regex.Unescape and assigns the result to AppPreferences.BarCodeEndChar. Regex.Unescape throws ArgumentException on an unrecognised escape such as "\q", and nothing catches it. The user's free-form input therefore goes unchecked, and the save fails with an uncaught exception. The spinner branch uses fixed choices from BarcodeDelimiter.TRANSLATED_CHOICES and is not affected.

I'll wrap only the Unescape call in a try/catch for ArgumentException. In the catch, I show a short Toast, "Caractère de fin invalide.", and return early, so the preference keeps its old value and the rest of the save logic is skipped. I prefer this to pre-validating the string myself, because Unescape is the authority on what counts as valid. The UI test should open the end-character screen, check the manual box, type "\q", tap buttonSave, expect that exact toast, and then cancel.